The report parameters class in App.Messages exposes its branding and account fields (Email, Company, Phone, Url, CompanyTitle, Currency, Owner) only through separate SetX methods. Callers want to assign these fields as ordinary properties, the same way they already assign Title.

Today the parameters class declares Email, Company, Phone, Url, CompanyTitle, Currency and Owner with private setters. Each one has a one-line public setter method, such as SetEmail or SetOwner, that only assigns the value. These methods add no validation or side effects, so they are just indirection. They also make callers inconsistent. The account-selection code sets pTable.Parameters.Title directly but has to call SetCompany, SetCurrency and the rest for the fields next to it. A likely further cost is that serializers or binders that need public setters skip these fields, but that still needs a look.

I will make the setters public and delete the seven SetX methods rather than keep them as wrappers, because a second way to do the same thing only invites drift. Deleting them breaks every caller. The account-selection branch that fills in the branding fields, Currency and Owner must switch to plain assignment, and I still need to search the rest of the project for other SetX calls. A test should check that values assigned to each property read back unchanged, including null.